Opening the watchtower from the city should show every march or rally currently aimed at the player, but today there is no list dialog that does this. The player cannot see who is coming, from where, to where, or when. A row is wanted for each incoming march or rally, showing the owner's name, portrait, title and alliance tag. How much a row reveals should still depend on the watchtower's level. The list must stay current while it is open and show an empty hint when nothing is coming. This matters because early warning of attacks is the watchtower's purpose.

The file already holds the watchtower's detail dialog, and WatchtowerUtilities already keeps the set of entities aimed at the player. It exposes them as Entities and raises onChanged when the march or rally tables change. What is missing is the dialog behind "Watchtower/WatchtowerDlg" that turns those entities into rows. PlayerWithMarchInfoComponent can already take a WatchEntity through SetData, expose marchData or rallyData, and render a PlayerWithMarchInfoComponentData through FeedData. I will lean on it to apply the level rules, such as hiding the arrival time below level 3, rather than repeating them here.

I will add a Dialog with a scroll view, a grid, a hidden row template and an empty tip. On show, it subscribes to onChanged and builds the rows. On hide, it unsubscribes and clears them. Updating rows in place is tempting, but entities come and go as a set, so rebuilding everything on each change is simpler and hard to get wrong. Clearing disposes each row's component, turns the row off, and then destroys it. Destroy is deferred, so turning the row off first probably keeps the grid's Reposition from counting rows that are about to go. Repositioning the grid and resetting the scroll view finish each rebuild.

Filling the data has to cover both kinds of entity. For a march, the owner, alliance, origin, target and end time come from the march itself. I prefer march.ownerUserName, if set, over the cached user record. For a rally, the owner and alliance come from the rally, the origin is rally.location, and the time is rally.waitTimeDuration.endTime. A rally has no target field, so its destination is the player's own city location, since these rallies aim at the player. The owner may not be in DB_User, so name, portrait, icon and lord title each fall back to empty or zero. The alliance is looked up only when its id is above zero; otherwise the acronym stays null. The code assumes that when march is null, rally is set, which should hold because every entity is one or the other.

Other parts need to follow. WatchtowerUtilities.Init should also ask the server for the watchtower's events ("PVP:getWatchTowerEvents"), or the list would start empty until some unrelated update arrives. The watchtower building must respond to a tap and press in tests, which probably touches how the city starts buildings made while it is hidden.

A test should open the dialog through the city with one hostile march aimed at the city and a watchtower below level 3. It should check that exactly one row exists in the grid and that the row shows the rival's name and the attack label. The arrival time should read the level-3 requirement text rather than a time, and the empty tip should be hidden.